When the wizard generates a form control for each choice of a field, the last choice never gets a control, and a check box bound to a boolean or trilean field ends up with per-choice boxes instead of one box for the whole field. Searching the code for text also misses a match that starts at the beginning of a line. The width computed for choice text ignores the last choice, so it can be too narrow. All choices should be handled, a boolean or trilean check box should be a single control, and line-start matches should be found.

Both choice loops run from 0 while i is less than ChoiceList.Count - 1, so the last entry is always skipped. In the control-generation loop the last choice gets no control. In the width calculation the last code/description pair never counts toward iMaxWidth, so the field can come out narrower than its longest choice. The fix for both is the plain bound, i less than Count. The generation loop needs more than that. When strClassName is the FldCheckBox class and the field type is PPFT_BOOL or PPFT_TRILEAN, one check box already shows the two or three states, so the loop should run once. That condition goes into a count computed before the loop, which keeps the body as it is. The per-iteration name GetUniqueCtlName with "fld" + fld.Name + i then gives index 0 for the single box. Other classes, or a check box on another field type, still get one control per choice.

The text search tests indx > 0, but IndexOf returns 0 for a match in the first column, so those matches are dropped and bFind stays false. It should be indx >= 0. The MoveToLineAndOffset call with indx + 1 already handles an index of 0. A test should confirm that a field with N choices produces N controls, a bool check box produces one, the width covers the last choice, and a line-start match is found.